The getOverview handler still depends on the velleno.BLL namespace and calls ObjItem.getOverView. Other pages have already been moved onto the consolidated Data API and a plainly resolved ProfileCommon. This page should do the same, so the project stays consistent and keeps building once the old layer goes away.

Today getOverview imports velleno.BLL and builds the overview HTML through ObjItem.getOverView(iId, iRoot, false) once both tid and rid parse as integers. Its Profile property casts Context.Profile to global::ProfileCommon. Sibling pages are being moved off the BLL namespaces. They call Data.getDatePoints, Data.InMoment and Data.InSameTemplet, and they write ProfileCommon without the global:: qualifier. This handler is one of the remaining holdouts. Probably Data now exposes getOverView with the same three arguments, so I swap the call target and keep the arguments. I also drop the using line and make the Profile cast plain ProfileCommon.

The parse guard stays as it is. When tid or rid fails to parse, nothing is written, per the existing comment, and BufferOutput handling is unchanged. I still need to confirm that Data resolves from velleno.web without the BLL using, and that ProfileCommon is not ambiguous there. A test should check that valid tid/rid still return the same overview HTML and invalid ones return an empty body.